The formwork command's error path still reports failures through the old message-box helper, while the add-in's diagnostics are moving to a shared dialog and logging layer. The user-facing error after a failed Execute should come through that shared dialog. It should keep the same title, message text and error icon.

When Execute throws, the catch block does three things. It logs the exception text with LogMessage at Error level. It records the failure with DiagLog.Error under "Encofra". Then it shows a MsgBox with the Btn_Encofrado title, the Encofra_GenericErrorFmt text filled with ex.Message, and MsgBoxIcon.Error. DiagLog.Error already forwards to Diagnostics2.ErrorLogger.LogException. The dialog is the one piece of this block still on the older MsgBox helper. I'm moving that dialog to Diagnostics2.Dialogs.Show, using its own MessageIcon.Error.

I'm not switching this to a toast. A hard failure of the command needs a modal the user acknowledges, so the argument order and the localized strings stay exactly as they are. Other call sites of MsgBox in the add-in probably need the same move, and that still needs a look. A test should force Execute to throw. It should then check that the dialog receives the same title, the formatted message and the Error icon, and that both log calls still happen before it.